On the loan receipt screen, the "Close" check box and its label are being laid out as one of the generated rows of loan fields, even though the close option is not a loan figure and should not sit in that grid. Also, when a loan account is picked, the EMI principal box gets a value that belongs to the EMI balance. The close check box should stay out of the generated field layout but still follow the screen's edit and view modes. Selecting an account should fill each EMI box with its own figure.

The form builds two parallel lists, `lstLoanRC` for the input controls and a matching list of `LabelControl`s, and hands them to `GIGenerateControls` to place each label and control in rows. Right now `chkClose` is the last entry of the control list and `lblAc` is the last entry of the label list. The check box therefore becomes one more cell in the generated grid of numbers and dates. The close flag is a choice about the receipt, not a loan value, so it should not be laid out there.

The simple fix is to take `chkClose` and `lblAc` out of both lists together. The lists pair up by position, so removing only one of them would shift every label after it onto the wrong control. Since both are the last entries, removing both keeps every other pair aligned. The check box and its label then stay where they sit on the form and are not repositioned by the generator. I still need to look at `GIGenerateControls` and `NoofRows` to confirm a shorter list does not leave a blank or misplaced slot.

There is a side effect to handle. The enable and disable routines loop over a control list and set `c.Enabled` to true or false. That list is probably `lstLoanRC`, so taking `chkClose` out of it would leave the check box stuck in whatever state it was last given. I will set `chkClose.Enabled` directly, to true next to the enable loop and to false next to the disable loop. That way it still follows edit mode and view mode as before. I could keep it in the list and have the generator skip it, but that would mean a special case inside generic layout code, which is worse than one explicit line in each routine.

The second problem is in the account selection handler. It calls `GetLoantsDetailsForOtherSociitiesLoanReceipts` with `txtEMIPrinciple` in the position just before `txtBalnceIn`. The very next call, `GetLoantsDetailsForEMILoanReceipts`, writes to `txtEmiBalance`. That suggests the slot in the first call is meant for the EMI balance, and the principal box has been filled with the wrong figure. I will pass `txtEmiBalance` there instead. I still need to check the method's signature to confirm what it writes into that parameter. After the change, `txtEmiBalance` may be written twice, first by the details call and then by the EMI call. The EMI call runs second, so its value is the one that remains. `txtEMIPrinciple` is no longer touched during account selection and has to get its value from wherever the EMI principal is actually worked out. I should check that something still fills it before the totals are calculated.

I should also check other places that may still treat `chkClose` or `lblAc` as members of these lists, for example code that clears controls or counts rows. The voucher-loading path now has a separate `RetriveLoanReceiptDetails` that takes the close check box and the EMI principal as separate arguments, which fits this split.

A test should check three things. The generated layout no longer contains the check box, and each remaining label still lines up with its control. `chkClose.Enabled` follows the enable and disable routines. And selecting an account leaves `txtEMIPrinciple` without the balance figure, while `txtEmiBalance` shows the value from the EMI lookup.